In the grid of counter sets, every per-counter-set column is meant to show a ticked check box in each cell. Today the cells show nothing, because the shared cell template has no visual content. Users therefore cannot see or toggle the check box for each counter set.

Right now Grid_Loaded builds a live CheckBox with IsChecked true and a horizontal StackPanel. It adds the check box to the panel's Resources under key 1, and adds the panel to the DataTemplate's Resources under key 2. Resources are only lookups, so the template's VisualTree stays null, and every column that shares cellTemplate renders an empty cell. Putting the same live CheckBox instance into the panel's Children would not fix it either. A DataTemplate must be able to stamp out a fresh tree per cell, and one element instance cannot have many visual parents.

So I'll describe the tree with FrameworkElementFactory. I'll use one factory for the StackPanel with Orientation set to Horizontal, and append a child factory for the CheckBox with IsCheckedProperty set to true. Then I assign the panel factory to VisualTree. The loop over ConfigCountersets.CtrSets.Keys keeps sharing that single template, and that is fine now because each cell gets its own instance. A test should open the window and confirm that every cell in each counter-set column holds a checked CheckBox, one per cell. The check boxes are not bound to any data, so whether they should reflect IsChecked per instance still needs a look.